The text snippet value view still uses old member names of the `TextbausteinTyp` enumeration: `SingleLine`, `MultiLine` and `Rtf`. The neighbouring snippet views each used yet another set of names. The type is now meant to be referred to everywhere as `Einzeilig`, `Mehrzeilig` and `MehrzeiligRtf`. Until this view matches, it does not line up with the rest of the master-data screens. The view must keep its current behaviour for each of the three snippet types:
- it shows the right editor page and column caption,
- it binds the right editor,
- it names new single-line values the same way,
- it checks single-line lines before saving.

Today this view switches on `TextbausteinDefinition.Typ` in two places. The first sets the matching tab page visible (`xtraTabPageSingleLine`, `xtraTabPageMultiline` or `xtraTabPageMultilineRtf`) and the caption of `colBezeichnung`: "Gruppierung" for single-line, "Bezeichnung" for the others. The second assigns the focused `textbausteinWert` to the matching binding context and turns on `RaiseAnyChangeEvent` for its editor. There are also two direct comparisons against the single-line member. One decides whether a newly created value gets the "Standard" or "Gruppe n" name. The other gates the line check during validation. Between them, the four spots name the members `SingleLine`, `MultiLine` and `Rtf`.

The related views I am touching use other spellings (`MultiLineRtf`, `EinzeiligFeldbezug`, `MehrzeiligRtfFeldbezug`). The German names `Einzeilig`, `Mehrzeilig` and `MehrzeiligRtf` are the ones they are moving to. So the fix here is a plain one-to-one rename: `SingleLine` becomes `Einzeilig`, `MultiLine` becomes `Mehrzeilig`, and `Rtf` becomes `MehrzeiligRtf`. I am not adding aliases or a translation layer. That would only keep two vocabularies alive for one concept. The branch bodies stay exactly as they are, so the visible behaviour per type should not move.

The main risk is mapping `Rtf` to the wrong member. The RTF case must still drive `xtraTabPageMultilineRtf` and `rtfEdit`, not the plain multi-line page. I should also check any default branch of the switches, and any other place in the project that still uses the old names. Stored values probably depend on the enum's numeric values rather than its names, but that still needs a look. A test should create a definition of each type and confirm several things:
- the right page is visible with the expected caption;
- the right binding context receives the value;
- the first single-line value is named "Standard" and later ones "Gruppe n";
- the line validation runs only for single-line definitions.